Saving zones in the Zone Manager has two problems. On a square that holds both a resource and filth, it can overwrite the filth instead of the resource. Only the resource should change, and other things on the square should be left as they are. Save also crashes when no zones are loaded. When the save file has disappeared, it should write nothing, including no backup, instead of failing.

Today ButtonSaveZone_Click casts GridZones.DataSource to ZoneList and calls ToArray on it right away. With nothing loaded that cast yields null and the click throws. It should simply return instead. It also takes the result of UtilityFunctions.GetMainSaveFileAsXml and goes straight on to BackupSaveFile and the edits. If the save is gone, that result is probably null, so I return at that point before any backup is attempted. BackupSaveFile loads the document itself, so it needs the same null guard in its own body. That way a direct call writes no backup file either.

The filth bug comes from how the old resource is found. The code matches the first Pos element anywhere whose value equals the new resource's Pos, then rewrites Def on its parent. A Filth thing on the same square can come first in the save and get rewritten as Metal. I'm narrowing the match to Pos elements whose parent carries a "ThingResource" attribute value, rather than matching on ID prefixes or Def names, because the class attribute is what separates resources from filth. The comment on that lookup needs updating to match.

Tests should cover three cases. First, a Dirt filth thing sharing the rewritten square keeps its Def. Second, saving with no zones loaded raises no dialogs. Third, with the save deleted, saving shows one dialog, recreates no file and leaves the backup folder empty. The test helper that picks a Thing by position also has to skip Filth now.